The FormDL5 class carries an enum, eFusionTypeAndSpec, that gives the FusionCalc.eFusionTypeAndSpecCode values a second set of names, such as MDPE_SDR11_D478_NO_HEAT and GENERIC_PIPE_HDPE_HEAT. These names do not match what the codes mean. MDPE_SDR11_D478_NO_HEAT is really SIDEWALL, and GENERIC_PIPE_HDPE_HEAT is really MITER. Anyone reading the report-building code has to look up each alias to learn which fusion type or specification is being handled. The report code should use the real fusion type and spec names, and the misleading aliases should be dropped, with reports built exactly as before.

Today FormDL5 declares eFusionTypeAndSpec with 16 members. Each one is cast straight from a member of FusionCalc.eFusionTypeAndSpecCode. The report form compares JointReport.FusionTypeAndSpecCode against these aliases in two places. The first picks a regular font for linkLabelTextPage1 in the sidewall case. The second is the switch that chooses BuildButtOtherReport, BuildButtISOreport, BuildSidewallreport, or the dual-containment branch. The alias names are plainly wrong. For example, MDPE_BUTT_ASTM2620_HEAT maps to BUTT_ISO21307_DUAL_LOW_IP, and HDPE_BUTT_AS_NZS_4518_1_HEAT maps to DVS_2207_1. Reading the switch means translating every label. That is the whole problem: the values are correct, but the names are misleading.

I could rename the members of eFusionTypeAndSpec so they mirror FusionCalc's names. That would still leave two enums to keep in sync whenever a spec code is added. Each alias is just a cast of the FusionCalc value, so the report code can cast FusionCalc.eFusionTypeAndSpecCode members directly and the enum can be deleted. I am keeping eFusionTypeSpecCode. It is a separate two-value enum with BUTT_FUSION and MITER, and FormPipeButt still uses it. Its comment should now mention only FormPipeButt.

The substitution must keep each case mapped to the same integer. I will replace every alias with the FusionCalc member it was defined as, not with the one its old name suggests. So GENERIC_PIPE_MDPE_HEAT and GENERIC_PIPE_HDPE_HEAT become OTHER and MITER, and both still lead to BuildButtOtherReport. The twelve butt aliases become the twelve codes from BUTT_ISO21307_* through PPI_TR_33, and they still lead to BuildButtISOreport. MDPE_SDR11_D478_NO_HEAT becomes SIDEWALL and RECON_ABS_MDPE_TR3_39_HEAT becomes DUAL_CONTAINMENT. The enum had 16 members and every one is used in the form, so no case should be dropped or merged. I still need to search the rest of the project for FormDL5.eFusionTypeAndSpec. Any remaining reference will stop compiling once the enum is gone, and each one needs the same one-to-one replacement.

A test should pin down that every FusionCalc.eFusionTypeAndSpecCode value reaches the same report builder it did before. That covers OTHER and MITER to the butt-other report, the twelve butt and DVS/DS/PPI codes to the ISO report, SIDEWALL to the sidewall report, and DUAL_CONTAINMENT to its branch. It should also check that the page-1 link label uses fontRegular only when the code is SIDEWALL.